The viewport-video test in MediaTests only checks that the result of `M.Check` for "vp" contains the substring "true". That passes for malformed or extra output. The test should pin the exact response after a successful encode, so a change in the reply's shape gets caught.

After `StartSeqEncode` succeeds for "vp", the test calls `M.Check(root, Scene, "vp")` and asserts only that the string contains "true". That is weak. It passes if the JSON carries extra keys, has the wrong id as key, or has some other field set to true. Since the encode result is already checked with a precise substring, the existence check should be just as strict. It should compare the whole reply, `{"vp":true}`, with `Assert.Equal`.

I am keeping exact equality rather than a tighter `Contains`. That pins both the key and the fact that the object holds only the requested id. The failure message also shows the actual string instead of a bare "expected true". It assumes `Check` emits compact JSON with no whitespace, which is probably how the other JSON in this file is produced. If that is not so, the expected literal must follow the real format. Nothing else in the test needs to change. The later bad_request and no_frames cases stay as they are.